Several drawings store more than one closed outline in a single point list and render it as one polygon. GDI+ then joins the outlines with connecting edges, so stray lines appear in the outline and the even-odd fill can come out wrong. Each closed outline in a list should render as its own figure, while Alternate-mode holes between overlapping outlines stay as they are now.

In this file the three-bar shape (two diagonals and an upright, 15 points) and a second 15-point shape further down are each passed to g.FillPolygon with _fm set to FillMode.Alternate, and then to g.DrawPolygon. These calls treat the whole array as one polygon, so the last point of one outline connects to the first point of the next. The pen then strokes edges that belong to no bar, and those extra edges also take part in the even-odd test. The same pattern shows up in other drawings: a side pipe and body, the rotor fan that returns to its hub, and a bevel band with a keypad window.

I plan to route these calls through shared helpers, FillFigures(g) and DrawFigures(g). They probably split _pointfs wherever a point comes back to its figure's start point and add each piece as a separate closed figure, filled with _b under _fm and stroked with _p. One helper fixes every drawing the same way, instead of hand-building a GraphicsPath at each call site. There are edge cases. The fan goes back to one hub point many times and must still split into one blade per return. A list holding a single figure must render exactly as it does now. Even-odd holes between figures only survive if every figure goes into one fill call, which I should check. I also need to reword the comments that talk about "one polygon" joined by connecting edges. A rendering test should pin down that no edge appears between the end of one figure and the start of the next, and that the overlapping bar areas remain unfilled.